The player entity file carries using directives that nothing in it uses anymore: SydaVio.Zentevel.Entities, SydaVio.Services.Boot, SydaVio.Components.Damage and SydaVio.Services.Map. They add noise, hide real dependencies, and tie the file to namespaces that may be retired. They should go, and the file must still compile.

This file, in the SydaVio.Entities.Player namespace, imports four namespaces that none of its type references appear to resolve through any more: SydaVio.Zentevel.Entities, SydaVio.Services.Boot, SydaVio.Components.Damage and SydaVio.Services.Map. The same cleanup is running across many other files. SydaVio.Components.Damage is being dropped almost everywhere, probably because damage types now live under SydaVio.DamageSystem. I only delete these four lines. I leave every other import alone, even ones I suspect are unused, so the change stays narrow and easy to review.

The risk is a type that still resolves only through one of these namespaces, or an extension method brought in by one of them, which the IDE might not flag as a use. So I need to check that the project compiles, including the Unity editor and any conditional-compilation branches. Ambiguities between same-named types in different namespaces may also shift once an import is gone. There is no behaviour to test; a clean build with no new warnings is the check.